Across the brush code, the flag that tracks whether we are inside an ignored span between CStyle.ignoreToken and CStyle.viewToken is named `redHanded`. The name says nothing about what it does, so readers have to decode each loop. It should have a name that states its meaning.

Each scanning loop keeps a boolean, `redHanded`, that starts false. It turns true on CStyle.ignoreToken and false again on CStyle.viewToken. While it is set, any character at or above space is mapped to '\r', so it falls through the brace, bar and space handling. The backward scanner, which walks from the end, flips it the other way: viewToken sets it and ignoreToken clears it. What the name means is unclear, and that is the whole problem. The behaviour is right; the name hides it. I'll rename it to `ignore`, which matches CStyle.ignoreToken and reads naturally in the `ignore && ' ' <= c0` test.

This is a pure rename, so no logic moves. The reversed token order in the backward scanner stays exactly as it is. The rename has to happen in every file that carries this flag, including the Convert, Scan and ProcessLine variants, so the code is consistent. Existing formatting tests should pass unchanged.